The territory edit dialog's class is named winTerritiryEdit, which is a misspelling of "Territory". The misspelled name gets copied wherever the dialog is created or referenced, including in tests. The class should carry the correctly spelled name, and every place that uses it should follow.

The dialog class is declared as winTerritiryEdit, along with its constructor. The territories control creates it by that name in both btnAdd_Click and btnEdit_Click. The admin territory test also looks up the open dialog with Dialog<winTerritiryEdit>(win), once after pressing btnAdd and again after btnEdit. I'll rename the class to winTerritoryEdit and move its file to match. Since it is a partial class, the XAML side probably names the class too, through something like an x:Class attribute, so that needs a look as well. A search-and-replace alias or leaving the old name in place would only keep the typo alive, so a clean rename is better.

Nothing changes in behaviour. The test still adds a territory with tariff 2, edits it, expects the dialog to come back with the same name and tariff, and then switches it to tariff 1. The test only needs its two type references updated. If it compiles and passes, that shows the add and edit paths still open the renamed dialog.